The stale-status check in the callback client uses opaque names: the cached last-sent status is `st` and the cache factory argument is `tmp`. This makes it hard to see what is compared with what. It should read clearly, with behaviour unchanged.

Right now the client asks the cache for the last status sent for this key and operation. On a miss, `GetOrCreateAsync` stores the incoming status, so the first callback compares the status with itself and goes through. The value comes back as `st`. If `st <= status`, the callback is attempted; otherwise it is skipped, but the method still returns true. The debug log at the end prints the key, `st` and the incoming status. The only problem is readability: `st` hides that it is the previously sent status. I am renaming it to `lastStatus`, and the factory's unused `tmp` parameter to `entry`, which reflects that the cache passes in an entry. This fits the wider cleanup of names like `session2` and `count1`.

Every use must follow the rename, including the log line, or the code will not compile. The comparison stays exactly `<=`, so an equal status still gets sent, and the return value stays true. No test should need to change. A test worth keeping pins down that a first status is sent, an equal status is resent, and a lower-ranked one is skipped while the method still returns true.